The Revit startup code uses misleading local names. The ribbon tab name is held in a variable called `message`, and the message service is held in `messageBus`, though it is not a bus. Sibling startup classes use names like `governmentTabDecode`, `e`, `rbbnLoader` and `exx`. I want names that say what each value is, the same way in every startup path, with no change in behaviour.

In this file, the instance `OnStartup(UIControlledApplication)` puts "VALVANIA Test" in a local called `message`. It passes that to `CreateRibbonTab`, whose exception is caught so panels can still be added to an existing tab, and then to `RibbonCreatorService.InsertRibbons`. The value is only ever used as a tab name, so `message` suggests it is user-facing text and makes the code hard to follow. Both this method and the static `OnStartup(string tabName, ...)` keep the result of `_di.MessageService(MainWindowHandle)` in `messageBus`. In the hunks here that variable is never read afterwards, so the name only misleads. I rename these locals to `tabName` and `messageService`. That matches the static overload's `tabName` parameter and the `messageService` name already used in a sibling startup class.

The same cleanup applies to the other startup classes. `governmentTabDecode` becomes `tabName`, the `e` parameter of `InitializeApplication` becomes `application`, and `rbbnLoader` becomes `ribbonCreatorService`. I also drop the pointless `exx` and `x` aliases and pass `ex` and `_di.EventAggregator` directly. All of these are local renames with the same call order and arguments, so behaviour must not change. Probably the only check needed is that the projects build and the tab is still created with panels in the same order.